The example host's scenes and prefabs can only be set up by running its whole console program. That program loads Splash and then blocks reading commands from stdin. Tests want to load the real Climb scene in process and check game rules against it, without starting the host's command loop.

Right now Main does two jobs. First it declares the prefabs, like the Leadbolt controller and the button audio source, and the scenes, including AdInitialize, Climb and GameOver, with Player.Prefab and Player.Scene. Then it calls Application.LoadLevel("Splash") and Player.Frame(0), and loops on Console.ReadLine until Player.Quitting is set or input ends. Nothing in process can get the registrations without also getting the stdin loop. I'll move the declarations into a public static Register and leave Main as: Register, load Splash, first frame, command loop. The order stays the same for the console run. Splitting it this way is simpler than giving Main a flag or copying the scene setup into the test project.

A test class can call Program.Register once from its static constructor, load Climb, step frames and inspect ClimberController or BirdController. Out-of-process tests still launch Example.dll and feed it a script. If Register runs twice it may redeclare scenes, so callers should do it once. Tests should check that after Register alone, loading Climb produces climber_base and crow_left.